In the detection code, the lists of gap polylines and pipe lines are built under each other's names. The gap data sits in a variable called pipes and the pipe data in one called gaps. The names should match what each list holds, so later logic that compares pipes against gaps uses the right data.

Inside the loop, after computing crossPoints and _ponts, the code calls BasicMethod.GetGapData with gapLayer and stores the result in _pipes, a List<DefinePolyline>. It then calls BasicMethod.GetPipeData with layerName, color and lw and stores that in _gaps, a List<DefinePipeLine>. The types already follow the calls, so this compiles, but the names are backwards. Anyone extending this block to check pipes against gaps would probably reach for _pipes expecting DefinePipeLine objects and get the gap polylines instead.

The fix is to swap the two variable names and leave the calls and their types as they are. Changing which method feeds which name would be wrong, because the types already match the calls. Nothing in the block reads these locals yet, so no other code in the block needs to change. A later test that uses them should check that _pipes holds DefinePipeLine entries from the pipe layer and _gaps holds polylines from gapLayer.